UIMapInfo.Equals treats two instances as unequal when their ClampIndentations, WorldCenter or WorldHalfExtents hold equal values in separate objects, because it compares them by reference. Equality should reflect field values so duplicated or reloaded data compares equal.

Today UIMapInfo.Equals casts ClampIndentations, WorldCenter and WorldHalfExtents to object and compares them with ==. That is reference identity. Two maps whose vectors were built separately but hold identical components come out unequal unless they happen to share instances. The comment above the check even says the vectors are compared by reference, so it states the behaviour rather than hiding it. UseRadius and UseCameraTransform are plain bools compared by value, and those stay as they are. I'm switching the three vector comparisons to object.Equals. That handles nulls on either side and defers to the vector type's own Equals. The comment then needs updating, because it would now describe the wrong behaviour.

Relying on an == overload isn't reliable here. A cast to object, or a type without an overload, quietly falls back to reference identity. The same reference-versus-value issue is being fixed across the other Ebx types, for consistency. One thing still needs a look: whether the vector type overrides Equals with value semantics. If it doesn't, object.Equals still only checks references. GetHashCode probably also needs a look so it stays consistent with value equality.

A test should construct two UIMapInfo instances with distinct but equal vectors and expect Equals to return true. It should also expect false when any single vector component differs. Null vectors on both sides should compare equal.